The command tests currently pass against a fake job store that is too forgiving. Setting a property on a job object in a test, or in a command that then fails, is seen at once by every later read, even if the job was never stored. As a result, the Assign Jobs test accepts job 1 as reassigned to the Technicians group although its assignment reports an error. The tests should prepare data in the store itself and expect only stored changes to be visible. File > Save Results... also needs a test showing it writes the results list to the chosen file.

Today several command tests arrange their data by setting `AssignedTo` on a job from `Job(n)` and assume the change lands in the database. The Assign Jobs test then checks that jobs 1 and 2 carry the new assignee and that job 1 has the group assignment type. It does this while also asserting that job 1's assignment produced the "ErrorAssigningJob" message because logging needs a property set that is unavailable. The comment in that test admits the job errors, yet the assertions treat its new assignee as persisted. This only holds if the job object and the stored row are the same thing, which is probably how the fake behaved and not how the real job manager works.

Once reads come from stored rows and a job's changes are visible only after it is stored, the shortcut stops working. A job fetched by `Job(1)` is a fresh object, so setting `AssignedTo` on it and dropping it changes nothing. I could store the job after setting the field, but that goes through the same code paths the tests exercise and could log or fail on its own. Writing the value straight into the row with `Db.Store.Rows("JTX_JOBS")` and `SetAttributeValue("ASSIGNED_TO", …)` is plain arrangement with no side effects. Jobs 1 and 3 are the first and last rows, so `First()` and `Last()` pick them. I should check that the row order of the fixture really matches the job ids.

For Assign Jobs, the honest expectation is that the failed job keeps its stored values. Job 1 stays with "alice" as a user assignment, job 2 moves to Technicians, and job 3 stays with bob, since the completed job is not assigned. The assignment type assertion for job 1 becomes `jtxAssignmentTypeUser`. I will extend the comment to say the job is not stored, and the two dialog assertions stay unchanged.

The dependent-jobs check currently adds a dependency through `IJTXJobDependencies` on the job manager before selecting job 1. It then expects job 2 to be listed as dependent. The fixture probably already holds a dependency that makes job 3 depend on job 2, so I can drop the COM call and select job 2 instead. Find Dependent Jobs should then list job 3. Whether that dependency really exists in the seeded data needs a look before I rely on it.

Save Results has no coverage. A small test should select jobs 1 and 3 and answer the save dialog with a path in the test directory. It then clicks File > Save Results... and asserts that the file contains the listed job's text, "Parcel split (review)". That pins down that the list as shown, not some stale source, reaches the file. The Find/Refresh and workflow-toolbar tests need the same row-level arrangement so they keep testing what they meant to.